In the bank integration classes, the local holding the integration id used to find a bank's configuration row is called `engridbanka`. The name is unclear and does not match the `EntegrasyonId` column it is compared to. Rename it consistently in every bank class so the lookup reads plainly. Behaviour must stay exactly the same.

Each bank sync method sets a string literal, "15" here and other values such as "49", "48", "23" or "7" in the sibling classes. It then uses that literal to pick the row from `erp.Bankalar` by `EntegrasyonId` and `SirketKodu` with `FirstOrDefault`. The local is named `engridbanka`, and it is not clear what that name means. Since the value is compared directly against `EntegrasyonId`, naming it `entegrasyonId` says what it is. I'm doing a pure rename, in the same form in every class, so the pattern stays uniform and is easy to search. I'm not extracting a shared helper or constants yet.

Edge cases don't change. If no row matches, `bankalb` stays null and the following `BankaHesaplari` query still throws on `bankalb.ID`. The existing comment already warns about that, and I'm leaving it as is rather than mixing a behaviour change into a rename. The new name must not shadow anything else in these methods, so the `b.EntegrasyonId` member access inside the lambdas stays distinct from the local. The remaining bank classes probably use the same old name and need the same rename. A compile check plus an existing run per bank is enough. Nothing new needs pinning down.